The pressure-parsing code in the test set form pulls the number after the colon out of the device's reply, and it holds that text in a local called `str`. The name says nothing about what it holds, and the same vague name recurs across the codebase. Rename it so readers can see it is the value text. Parsing and display must behave exactly as they do now.

In both reply handlers, the one that fills `pressureCollect` and the one that fills `pressureSearch`, the code finds the first colon in `collectStrs` and takes the substring after it. It then strips "kPa", ";" and "|", trims the result and passes it to `double.Parse`. That temporary is named `str`. The name hides that it is the numeric value text being cleaned before parsing. The same rename to a descriptive local is happening in several other places, such as `sentences`, `logText` and `version`, so I'm matching that. I'll call it `valueText` in both blocks.

This is a pure rename. I'm not pulling the repeated cleanup into a shared helper, even though the two blocks are clearly duplicated, because that would be a structural change beyond the stated goal. The guard `index >= 0 && index < collectStrs.Length - 1`, the `double.Parse` call and how it handles bad input, and the "0.000" formatting of `lblCollectValue` all stay the same. Each block declares its own local in its own scope, so the two renames cannot collide. A quick check is that a reply like "P:12.5kPa;" still parses to 12.5 in both handlers.